Updating existing content control references in the document's custom XML part is unreliable when done by editing XML nodes in place. Changed references should fully replace their stored entries, matched by ID, so the saved reference list reflects the current state of each content control.

Right now, when there are references to update, the code takes the part's DocumentElement as a CustomXMLNode. For each reference it calls AddUpdateDeleteNode with Action.Update, keyed on Resources.ID. That node-by-node editing through the Office XML API is fragile, and I'd rather work against the typed model. The plan is to deserialize the whole part into ContentControlReferences via Serializer.Deserialize. For each changed reference, I drop any entry with the same ID and append the new one. Then I write the result back once through UpdateCCReferencesXml, passing the active document and the part's NamespaceURI, and reassign PobjCustomXMLPart to what it returns.

This changes some behaviour. An updated reference moves to the end of the list, and a reference with no existing match gets added rather than ignored. Duplicates with the same ID collapse into one entry. I still need to check that ContentControlReference is a mutable list, is never null after deserializing, and that System.Linq is already imported. A test should update one reference among several and assert that the ID stays unique, the new values are saved, and the others are untouched.